When a record type uses the same trait more than once, querying its traits with an index gives back every entry for that trait, not just the one at that position. The query should return only the indexed entry. It must count in the same order GetRecordTypeTrait uses, so callers that address a repeated trait by position get a consistent answer.

Today the storage's query for record type traits filters by record type and trait. The index is only used to skip the sort-and-cache step, which runs just for full record type queries. It never narrows the results. So a trait attached twice comes back as two entries whatever index is passed. The fix is to apply the index right after filtering. I order the results the way GetRecordTypeTrait does: entries with a SortOrder come first, then by SortOrder, then by LocalCreated. I then take the element at that position. I'd rather reuse that ordering than invent a new one, so that both lookups agree on which entry index 0 means. An index past the end should yield an empty result rather than throw.

The test adds a second Colour trait on the site record type with SortOrder 1. It asks for index 0 and checks that only that new entry comes back. This pins down both that exactly one entry is returned and that the original Colour entry, which probably has no SortOrder in the fixture, sorts after it.